The synonym-saving code in the data layer uses a vague local variable name, Word1, for the current synonym. That makes the SQL-building loop harder to read next to Word. I want a name that says what the variable holds, with identical output and no behaviour change.

Right now the loop walks Synonyms by index i and copies the current entry into a local called Word1. It then builds an INSERT OR REPLACE row for the reverse link (synonym to Word). Next comes a nested loop over n that adds rows linking Word1 to every other synonym where n != i. The name Word1 sits right beside the field Word in the same string concatenation, and a reader can easily mix them up. The value is a synonym, so I'll call it Synonym. That matches the Synonym column in the SQL text and the naming I'm using in the sibling SynonymSaveCommands method. Probably there's no clash with a member or type named Synonym here, but the compiler will tell me.

This is a pure rename. The quoting with Replace("'", "''"), the TrimEnd calls, the loop bounds and the n != i skip all stay exactly as they are. A test should check that the list of generated command strings is byte-for-byte the same as before for a word with several synonyms, including one that contains an apostrophe.